Many game tests repeat the same five-line preamble. Each one launches the game, optionally seeds the RNG, skips consent and the intro, marks the tutorial played, and starts New Game with Moonie. That copy-paste is noisy and drifts between tests. Tests should get a run's map in one call, with an optional seed.

This test, a reward-dice test, starts the same way as many others. It calls TestGame.Start, sets RandomUtilities.RNGSingleton to a Random seeded with 7, and types "click Yes", "click Skip". It then loads the SaveSystem from Resources to call SetPlayedTutorial, types the Title/NewGame/Moonie/Play clicks, and finally clicks Node_0_0. Some tests skip the seed, some append extra clicks to the same Type call, and one goes through SceneParts.SaveSystem instead of Resources.Load. The variations are easy to get wrong.

I'll put a StartRun helper on TestGame that takes a nullable seed and seeds the RNG only when one is given, so unseeded callers behave as before. It ends on the map after "click Play" and returns the data path, since the persistence tests need that. Node clicks stay in each test, because they pick different nodes (Node_0_0, Node_0_1) or none. Here the call becomes StartRun(7) followed by "click Node_0_0". The seed must still be set right after Start and before any typing, so the rolls stay identical and the assertions further down still hold.